The social events manager component no longer fits the game's current APIs. It reads save data, network messages, time, connectivity and event dates through members that are not there any more. The milestone rewarding code still calls two old managers for saving state, claim notifications, analytics and stored progress. I want the SEM to build and to serve as the game's social events service in their place. Claimed rewards should mark the save dirty, be tracked, and refresh the running events, and each rewarding's saved progress should come back when events load.

Today the component reaches its save through SaveDataPermanent.Value everywhere: offline events, the next-day handle, server events, and MarkDirty on stop. ReceiveEvents checks msg.isSuccess() and reads msg.responseObject["events"]. UpdateEvents compares Date.Start and Date.End. RemoveEndedNextDayEvent compares against TimeData.DurationSecond. CleanupEvents reads LocalTime and ServerTime. OnPostStart asks the engine for a ConnectionComponent, and OnSaveDataLoaded asks it for the TimeManager. I'm moving each of these to what exists now. That means SaveData, GetMessageType() and GetParam("events"), StartTime and EndTime, LocalNow and ServerNow, Game.Connection.Check() compared with NetworkConnection.None, and TimeManager.Instance. TimeManager.TimeToSecond takes a DateTimeOffset, so the start and end comparisons in UpdateEvents still reduce to seconds as before. In RemoveEndedNextDayEvent, the duration becomes EndTime minus StartTime, and the rule stays the same: remove when the handle is at least that long.

The bigger gap is on the rewarding side. It calls EventDataManager.Instance.SaveCurrentEventStateToLogin and SavedPlayerData. It calls SocialEventsManager.Unlock().OnEventRewardClaim and its SocialEventsAnalytics. Rather than bring back separate managers, I'll have the SEM own these, since it already owns the save data and the update subject. The save data gains SavedPlayerData, NextDayEventHandle, ServerEvents and a dirtiness counter, so the SEM exposes SavedPlayerData from its save. SaveCurrentEventStateToLogin just marks the save dirty. Analytics is the GameTrackingComponent found through Find.First, which now has EventRewardReceived. OnEventRewardClaim pushes every running event through updatedSocialEvent, because a claim changes their progress. The rewarding can then find the SEM through Find.First. It also gets a LoadData that repopulates itself from SavedPlayerData under its key. The SEM also implements the new social events service interface through a ContestState property, so rewardings can hand it the state they read.

In ApplyEvents I drop the clone-strip-deserialize chain. Now I deserialize jObject with SocialEvent.Serializer into a dictionary. Assigning Data directly gives way to CopyProgressFrom, here and in UpdateEvents, so the event type decides what counts as progress. A consequence is that milestones are no longer stripped before deserializing. The serializer and the milestone rewarding probably expect them now, but that needs a look.

For edge cases, OnEventRewardClaim snapshots RunningEvents with ToArray. Subjects call subscribers synchronously, so a listener that removes an event can't break the loop. ReceiveEvents now bails only on an ERROR message type. Any other type goes on to read "events", so the cast must cope if the parameter is missing. CopyProgressFrom can be handed the result of FirstOrDefault, which may be null when no previous event shares the ContentId. Whether it tolerates that still needs a look. Cleanup on start now depends on the connectivity check reporting None rather than a component flag.

Other pieces move with this. IReward needs a default Receive that goes through RewardFacade. QuantifiedReward gets a Receive overload. Tracking needs TrackEventState and EventRewardReceived. The rewarding's tracking now reports Reward.Id instead of Type. A small ServiceLocator wraps Find.First for service lookups. Any other callers of the old managers still need checking.

A test should pin down several things. OnEventRewardClaim emits one update per running event. SaveCurrentEventStateToLogin raises the dirtiness counter. A rewarding's progress written by SerializePlayerSaveStorage comes back through LoadData. ReceiveEvents with an ERROR message leaves the stored events untouched. RemoveEndedNextDayEvent removes a NextDayEvent whose EndTime minus StartTime is no longer than the handle, and keeps one whose span is longer.